Importing wells from the Peloton WellView data source fails when a well has no IDA value. The import should name such wells like any others, including the existing numbering of repeats, instead of aborting the whole import.

Right now the tag-naming loop uses well.IDA directly as the key into m_wellIDAIterator, both for the ContainsKey check and for the indexer reads and writes. If IDA is null, the dictionary throws on the null key, so one well with a missing IDA stops the whole run. The plainest fix is to turn a null IDA into String.Empty once, store it in a local, and use that local for every dictionary access. That keeps the numbering rule unchanged: the first well keeps its name, and later ones get " 2", " 3" and so on. Skipping IDA-less wells would lose data, and a custom comparer is heavier than needed.

One edge case follows from this. Wells with a null IDA and wells with an empty-string IDA now share one counter, so they number together. That seems right, since both have no identifier. tagName is built before this block, so a null IDA may still need a look there. A test should import two wells with null IDA and check that there is no exception and the second gets suffix 2.